The weighing service's commands to the 映拓 scale go out without their trailing XOR checksum. This affects zero, tare and the periodic read request, so the scale can reject or ignore them. Every outgoing packet should carry the checksum the protocol requires (header, parameters, then one checksum byte). Separately, the status byte in the scale's reply is misread. It arrives as a hex string like the weight digits but is parsed as decimal, so status bits come out wrong, or the parse throws on values containing A–F.

In the zero routine, the code builds `buffers` (0x55, 0xAA, 0x02, 0x04), computes `sc` with `GetCheckSum`, copies `buffers` into the list `data` and appends `sc`. It then writes `buffers`, not `data`. The checksum is computed and thrown away, and the existing comment even says so. The tare routine and the read request have the same mistake: `data` is built but `buffers` goes to `SerialPortCurrentInstance.Write` and `SendDataToScale`. I could append the checksum into `buffers` itself, but `data` already holds the right packet at every call site. Sending `data.ToArray()` with `data.Count` as the length is the smallest fix and keeps the offset and length consistent.

On the receive side, the weight comes from `s[6] + s[7] + s[8]` parsed with `AllowHexSpecifier`, so the reply fields are hex text. `s[4]`, the status byte, goes through plain `byte.Parse`. "10" becomes 10 instead of 16, and anything with A–F throws. Passing `NumberStyles.HexNumber` reads it the same way as its neighbours before it is turned into binary. `NumberStyles` is written unqualified here, while the other call spells out `System.Globalization.NumberStyles`. I still need to check that the file imports `System.Globalization`, or qualify it.

A test should capture the bytes written to the port for zero, tare and the read request. Each packet should be the header and parameters followed by one byte equal to their XOR. It should also feed a reply whose status field is something like "3C" or "1A" and check that the binary string matches the hex value.